The DTO classes for graphic primitives still convert metres and millimetres by calling conversion members directly on the Meter value type. Unit conversions are meant to go through the common units access entry point, which other code already uses. Position DTOs should follow that path too, with the same results: points are stored in millimetres and read back as metres, and axis directions stay unconverted.

Right now Position3DDataTransferObject builds a Position3D in ToPosition by calling Meter.FromMillimeter on X, Y and Z. FromPosition goes the other way by calling ValueInMillimeter on each Meter coordinate. Conversions are moving to ValueObjectsAccess.Meter, which the new mesh code and tests already use. These DTOs are probably among the last direct callers, so I am routing both directions through ValueObjectsAccess.Meter.FromMillimeter and ValueObjectsAccess.Meter.ValueInMillimeter. I am not adding local helpers, because a second conversion path is exactly what this work removes. ToVector and its counterpart store raw components with no unit conversion, so they stay as they are. The file may also need the Access namespace import, which I still need to check.

The boundary DTO and the level DTO with a height convert the same way, so they change together. The boundary's metre constructor has to keep matching its millimetre one. A test should pin down that a position round-trips through the DTO unchanged and that stored values are in millimetres, for example a 2.5 m coordinate kept as 2500. The new DTO conversion test in the mesh tests should cover part of this.